The drivers' "not exchanged" equipment report lists codes that have in fact been exchanged. When a receipt move's note names the scan codes that came back, those codes still appear as not exchanged against the consignment. Also, a range such as yesterday to today leaves out the moves made on the last day. The report should drop every code that a receipt or transfer note names for that consignment, and should cover the last day of the range in full, so drivers are not chased for equipment they returned.

In the report code, each move is grouped by a consignment-and-equipment key. consignmentPlus keeps the net count per key and consignmentScanItems is meant to hold scan codes per key. But for ReceivedFromEntity and TransferFromEntity moves, each token from the CSV system note is added as a new key with an empty list, and only if that key is missing. The token is never tied to the consignment's key, so later filtering has nothing to remove. That is why a code named in a receipt note still shows up. The date handling adds one day to the end of the range only when both dates fall on the same day, so a range from yesterday to today stops at today 00:00 and misses today's moves.

The fix is to add each note token to consignmentScanItems[key], the exchanged list for the key the move belongs to, and to always push the end of the range forward by one day. I will update the comments to say the same. Using [key] assumes the key's list already exists by the time a receipt or transfer is processed. That probably happens when the key is first seen, but I still need to check. A note with several tokens should add all of them.

In the test suite I will add a helper that calls FixedReportVtEquipmentDriverNotExchanged. The test builds a consignment with two active items, N1 and N2, gives out 2 and receives back 1 with the note "N1". It then runs the report over yesterday to today and asserts there is one row whose TempTableVar2 is N2. That single check covers both the exchange filtering and the inclusive last day.